When a file is checked out and other commits then move a folder and rename a file somewhere else in the repository, the checkout on the first file does not reliably survive. Those commits should not touch it: it should still show exactly one checkout user, so that the later edit and check-in go through as normal. The end-to-end test should cover this case, so that a checkout held while the tree around it is restructured stays put and the new tree reflects the move and rename correctly.

The end-to-end test now adds $/docs with a.txt, gets it into a working folder and checks it out. It then edits the file and checks it in. Nothing changes the tree while that checkout is held, so any path-dependent handling of checkouts during a commit never runs. The server side is where the trouble probably sits. When a commit builds the new tree, EndTx has to carry existing checkouts over to it. The checkout-user rows read in the SQL service do not keep the repository path the file is checked out at. So EndTx probably has no solid way to find a checked-out file in the rebuilt tree once folders have moved or items have been renamed.

I plan to read that path column from the query, when it is not null, into the checkout user, so that EndTx can find the file by path. I prefer that over relying on object IDs alone because EndTx finds the file in the new tree by that path. The null check matters, since older rows may not have a path. Whether the query always selects that column at that index still needs a look.

The test should pin this down. In the first commit, also create $/old holding b.txt. After checking out a.txt, move $/old under $/docs in one commit, and in another rename $/docs/old/b.txt to c.txt. Each commit must succeed, FindFileRecursive must find $/docs/old/c.txt, and TreeCache.CheckOuts for a.txt must still hold exactly one checkout user. The rest of the flow then runs unchanged: edit, pending changes, check-in.